The tax-details import only works when the calling thread's culture uses English month names. Under another culture, such as French, the same call should cover the same date range and report success like it does today, instead of failing.

The existing test for Details only runs under the default culture. I suspect the date range is built or parsed with month names taken from the thread's current culture, so a caller running under fr-FR produces month text that the query does not accept. The fix belongs where the range is formatted: dates should be formatted with a fixed, invariant format rather than the ambient culture. That is better than asking callers to switch culture, because callers cannot be expected to know this. I still need to find every place in that path that formats or parses a date.

The test switches CurrentCulture to fr-FR and takes a fresh Db.Session(). It calls Details(loSession, 0, "170") and restores the previous culture before asserting, so a failed assertion cannot leave French set for later tests. It then checks that gcErrormessage reads "Importing tax Details=1", the same outcome as under the default culture.